The SeqBattle partial-class files are inconsistent about how they call the class's own helper methods. Some calls, such as isTargetChr, isComboTargetChr, isValidHitBullet and hasActiveWeakPoint, carry a redundant "this." qualifier and others do not. I want these own-method calls written without the qualifier throughout, so the battle code reads uniformly. Behaviour must stay exactly the same.

In the combo piercing-bullet code, the target loop over the 20 character slots calls this.isTargetChr and this.isComboTargetChr. The bullet hit check calls this.isValidHitBullet with hitNum set to 20 plus _bulletId, and the weak-point helper calls this.hasActiveWeakPoint. Other SeqBattle partials use the same qualified form for isTargetChr, hasActiveWeakPoint, ChkCounterExec, SetCharaPat, StartSP, GetBaseSpd, ChkHitWeak and GetChrStatus. Elsewhere, calls like StartSP already appear unqualified. So the only problem is the mixed style. In C#, dropping "this." on an instance method call inside the same class binds to the same member, so nothing changes at runtime.

I'm limiting this to method calls. Field accesses like this.G_Ring.ChrList stay as they are for now, so the diff stays mechanical and easy to review. Calls through base. keep their qualifier, because that one actually changes which method is dispatched. The one risk to check is a local variable or lambda parameter with the same name as a method, which would make an unqualified call ambiguous. A clean compile would not confirm there is none. No new tests are needed. The existing battle hit and weak-point behaviour should simply stay the same, and the edit has to cover every partial file of the class.